The per-player record tracks only when the player won and with what score. It does not know how much money the player borrowed beyond the starter loan, or which game mode and preset the game was started with. Results, statistics and achievements need these facts to judge a playthrough.

Right now the class keeps wonInYear, which starts at -1, and finalScore. Both are set together through one recording method, and that method logs a line. Nothing remembers borrowing or the settings the game started with. I'll follow the same shape: public getters with private setters, changed only through a method that says what happened. LoanTakenOut adds the amount to a running loansTakenOut total. StartingNewGame stores the DifficultyScreenViewModel.GameMode and preset, and it also takes size and region size for the log line. I keep those two only in the log because nothing needs them yet.

The starter loan has to stay out of the total. So the caller in the loan code, probably in the bank or finance logic, must skip it, and that needs a look. The new-game flow from the difficulty screen also has to call StartingNewGame. A test should check that several loans add up, that the total starts at 0, and that the mode and preset are kept after a new game starts.